The reader code leaks resources and loses information on errors. A Windows service handle opened only to check the service's status is never released. SmartCardReaderException also does not report its own priority like the other reader exceptions do, so error ranking may pick the wrong message. Both should be fixed.

Right now the availability check builds a System.ServiceProcess.ServiceController for AlparReader.Service_Name and reads its Status. It returns caller.Invoke(osVersion, name, platform) when the service is Running, but it never disposes the controller. Each call therefore leaves a handle open until the finalizer runs. ServiceController is IDisposable, so I'll wrap it in a using block and keep the Running check and the Invoke inside it. The existing catch still covers a missing service. Disposal also happens on the early return. Alongside this I'm releasing the context and card reader on failure paths in the internal reader class, which is the same kind of cleanup.

SmartCardReaderException passes a Status to its base constructor but does not override GetPriority. When several exceptions are ranked, it probably falls back to a default value. I'll override GetPriority to return Priority. I still need to confirm that this class defines Priority in the same way as its sibling exceptions. A test should check that the override returns that value.